Mineable (mine deposits) and Choppable (trees, logs, undergrowth) each carry their own copy of the same prefab bookkeeping. Each keeps the per-hash lookup, the shared empty result for misses, the clearing on a world wipe or reconnect, the rebuild pass over ZNetScene prefabs, and the count line in the log. The two copies differ only in the kind enum, their own classify, drop-table and tier rules, and the log text. Any fix has to be made twice and can drift between the two. I want that logic kept in one place, with no change in what either class answers or logs.

Today Mineable and Choppable are static classes that each hold a Dictionary<int, Entry> keyed by the prefab name's stable hash, plus a static empty List<string> named Nothing that is returned on a miss. A static constructor creates both and registers Known.Clear with WorldScoped.OnReset. Rebuild clears the dictionary and returns if ZNetScene.instance is null. Otherwise it walks m_prefabs, skips nulls and prefabs that Classify marks None, collects yield names through DropNames.Add from Table(prefab), stores kind, Tier(prefab) and yields, then logs a count. IsReady, Of, Yields and TierOf are lookups on that dictionary. Apart from the enum, the rule methods and the message, the two bodies match line for line.

I plan a sealed generic PrefabIndex<TKind> constrained to struct, Enum. Its constructor takes the three rule functions and a format string with {0} for the count, and it registers its own clear with WorldScoped. Each class then keeps a single static readonly Index built from method groups pointing at its existing Classify, Table and Tier. Every public member becomes a one-line forward, so callers see the same signatures. I prefer this to a shared base class because static classes cannot inherit. It also keeps the trade rules where they already live. The log strings pass through string.Format and keep the same wording, so the output lines should read as before.

There are edge cases. The generic skip test compares the kind with default(TKind), and Of returns default on a miss. That only equals the old behaviour if MineKind.None and ChopKind.None are the zero members, so I need to check both enums. Nothing turns into a static on the generic type, which gives one empty list per closed TKind. It must still never be written to. Dropping the explicit static constructors means type initialization is no longer strictly ordered. Every member goes through Index, though, so the reset hook should still be registered before the first Rebuild. Both files stop using Log and WorldScoped, so the Jalnolor.Core import goes from them and moves to the new file. The rule methods must match Func<GameObject, TKind>, Func<GameObject, DropTable> and Func<GameObject, int>.

A test should cover several cases. An unknown hash gives the None kind, tier 0 and an empty yields list. The same empty instance comes back on every miss and stays empty. IsReady is false until something is indexed. A WorldScoped reset empties the index. A null ZNetScene leaves the index empty. The log line carries the same count and text as before. The Unity scene may be hard to fake, so the lookup and reset paths are probably the easiest part to cover.